The node hierarchy is being widened so that a node's first child no longer has to be a joint. The verlet chain code still assumes every `StartChild` is a `Joint`, so it no longer builds against the wider child type. I want the verlet chain to keep working exactly as before when it is bound, unbound, measured, simulated, drawn and copied. It should walk down the chain joint by joint from its bind joint. This matters because verlet chains drive rope and hair-like motion in existing animations, and those must not change behaviour.

VerletNode walks its chain the same way everywhere. It starts at BindJoint, or at some other starting joint, and repeatedly sets a `Joint` variable to `tempJoint.StartChild`. Some walks are counted `for` loops up to `pointMax`. Some are `while` loops that stop on `BindJointTwo` or null. Some walks nest, such as the look-ahead search that advances `tempSearchJoint`. These walks clear the chain on unbind, draw the angle-limit arcs, set `useAnimData`, check whether a joint belongs to the chain, count points when binding, sum the total length, apply constraints and limits, write `ExplicitSetDrawPos` results back, and copy state from another node. Every walk assigns `StartChild` straight into a `Joint`.

With the wider hierarchy, `StartChild` probably returns a more general node type than `Joint`, so those assignments stop compiling. The same widening shows up elsewhere. In Quad, `new JointSpaceInfo(null)` now needs `(Joint)null` to choose a constructor. `AnimNode.DepthMod` also takes the static depth values. So the fix in this class is local: each step down the chain has to turn the child back into a `Joint`.

I could retype the loop variables to the base type, but the loop bodies use joint-only members. These include `SetVerletChain`, `DrawPos`, `DrawScale`, `drawInfo.angle`, `useAnimData` and `ExplicitSetDrawPos`, so that approach would just move the casts into the bodies. I could also use `as Joint`. That turns a non-joint child into null, which the null-checked loops would read as the end of the chain, and a verlet chain would silently shrink. I prefer a direct `(Joint)` cast at each step. A verlet chain is meant to be made only of joints, and a non-joint child in the middle of one is a setup error that should fail loudly, not be hidden. Casting null to `Joint` still gives null, so the existing `tempJoint != null` checks keep their meaning. An example is the point counting in bind, where `tempPointMax` only counts steps that reached a real child.

Edge cases: the counted `for` loops up to `pointMax` do not check for null before using `tempJoint`. That is true now and stays true after the cast, so their behaviour at the end of a chain does not change. The nested look-ahead search advances `tempSearchJoint` inside its inner loop, and its outer walk advances `tempJoint` as well. Both need the cast, or the build still fails at one of them. The copy path that reads `tempnode.oldPointList` and `angleOffset` walks its own chain and needs the same treatment.

Other files need changes too. Quad needs the constructor disambiguation and the new `DepthMod` arguments. Any other code that walks `StartChild` as a `Joint` probably needs the same cast, and I still need to search the project for those walks. I also want to check how the wider type affects `BindJointTwo` comparisons. Reference equality across the base type should behave the same, but it is worth a look.

A test should build a chain of joints and bind a VerletNode to it. It should then check that the point count, total length, constraint results and written-back draw positions match what they were before the hierarchy change. It should also cover unbinding and copying one node's state into another. A second case should put a non-joint node as a child inside the chain. It should confirm that binding fails clearly and does not quietly produce a shorter chain.